The filter column header leaks GDI resources. Every repaint creates fresh brushes and pens for backgrounds, borders, text, the browse button and the sort arrow, and never releases them. A grid with many columns that repaints often can therefore build up handles until drawing slows or fails.

Two smaller defects also need fixing. Clicking the browse area on a column that is not a filter still opens the value picker. Applying picked filter data that holds a single value fails with an index error.

Painting must look exactly as it does now.

The header's paint routine builds its drawing objects inline. The background fill uses new SolidBrush objects in LightBlue, in a 128-alpha m_BackColor, or in a 128-alpha LightBlue, depending on m_Moving and m_AssociatedColumn.Order. The header text, the "V" or "···" browse glyph and the recursive-search label each get a new SolidBrush(m_ForeColor). The outer rectangle and the browse rectangle get new Pen(Color.Black), though the browse rectangle gets a 128-alpha black pen while moving. The ascending and descending sort triangles get a new Pen(Color.Red). None of these is disposed. They sit on GDI handles until the finalizer runs, and Paint runs constantly. That makes this a real leak rather than a style issue.

One alternative is to cache the brushes and pens as fields, the way m_BrowseBackGroundBrush already is. I don't want that here. Several of the colours depend on m_ForeColor, m_BackColor and on whether the header is moving, so cached objects would have to be invalidated whenever those change, and the field would also need disposal at teardown. Wrapping each object in a using block at the point of use is local and keeps the colours computed exactly as they are now. The allocation cost per paint is negligible next to the drawing itself. The pre-existing m_BrowseBackGroundBrush fill is left as it is, because it is a shared field and must not be disposed here.

Each using wraps a single statement, so I will not add braces. The only case needing care is the sort-arrow switch. The using must cover only the DrawTriangleInRectangle call and still let the following break run. A single-statement using does that, as long as DrawTriangleInRectangle only draws with the pen and does not keep it, which I should confirm. The stringFormat and sftx objects are not touched here; whether they are disposed is a separate question I am leaving alone.

Second, the mouse handler opens the browse picker whenever m_ShowBrowse is true and the point falls in m_BrowseRectangle. The paint code already treats m_NotAFilter as "no filter UI", as the clear-filter button check shows. A header flagged as not-a-filter should therefore not react to a browse click. I will add !m_NotAFilter to that branch condition. Clicks there then fall through to whatever else-branches follow.

Third, when applying new filter data, the non-sister path assigns _NewFilterData[1] to the column unconditionally. The sister-column assignment right below already guards on _NewFilterData.Length > 1, which tells me single-element arrays do occur, and in that case index 1 throws. The fix is to take element 1 when there are at least two elements and otherwise element 0. The sister column is only updated when there are two. I am assuming the array is never empty on this path; if it can be, element 0 would throw too, and the caller is worth checking.

For tests, repeated painting of a header in each state (moving or not, each order, browse combo or not, recursive shown) should leave the process's GDI object count flat, and the rendered output should match the current pixels. A mouse-down on the browse rectangle of a not-a-filter column must not open the picker. Applying a one-element filter result must set FilterData to that element. A two-element result must still give element 1 to the column and element 0 to the sister column.